The book-info form labels the work-category picker and its list as "gender" (cbGender, GENDERS), and the generator engines call the same argument gender. It is really a literary genre ("体裁类型"). The code and tests should use "genre" consistently so that readers are not misled.

The form's combo box holds the eighteen category names: 现代文学, 网络文学, and so on. The check list shows its value as 体裁类型. That value goes as the sixth item of the info array that Initialize and MHInitialize hand to SetInfo. Everywhere it is named "gender": the cbGender control and the control's Name property in the designer code, the GENDERS array, and the gender parameter on both engine initializers. That is a mistranslation. I am renaming all of it to genre (cbGenre, GENRES, the genre parameter) and not only adding a comment, because otherwise the wrong word keeps spreading into new code.

This is a rename only. The control's position, tab index, default text and list contents stay as they are. The argument order passed to SetInfo does not change, so the UMD output should be byte-identical. The tests reach private fields by reflection with string names like "cbGender", so the compiler will not catch those. I have to update this test's Get<ComboBox> call and the items-count test too. I should also probably search the rest of the project for leftover "Gender" strings. The existing make-and-read-blocks test should keep passing with only its control name changed, which confirms nothing shifted.